In RoundTimer's update logic, a local called `temp` holds the whole seconds left in the round. The name says nothing about what the value is, which makes the once-per-second display logic harder to follow. Give it a descriptive name without changing behaviour.

The update computes `(int)(oneRoundTime - roundTimer)`, which is the whole seconds left in the round. It stores this in a local named `temp`. It then compares that against `remainingTime`, so the UI work runs only when the second changes, and it assigns the value to `remainingTime` only after the display calls. The comments already explain the one-tick lag and the ordering. The variable name is the weak point: `temp` makes the comparison and the later assignment read as if some scratch value were involved.

I'm renaming it to `secondsLeft` and updating its three uses: the declaration, the `!=` check against `remainingTime`, and the final assignment. This is a pure rename. The truncating cast, the comparison and the post-display assignment order all stay exactly as they are, including the lagging display the comments describe. I'm not fixing that lag here. A test, if any, only needs to confirm that the display still updates once per whole-second change, just as before.